Several local variables in the settings code have names that do not describe what they hold, and that makes the code harder to follow. One FileInfo is named as if it were a creation date. One variable is a redundant copy of the type name. Two strings of serialized JSON are named as an object and as "customer settings", but they actually hold the defaults and the result after the product settings file is applied. Please give these clear, accurate names. Behaviour, lookup order and log output must stay exactly as they are. The goal is only readability and less confusion for the next person reading the diff logging.

Three spots in this file have misleading local names. In the logger setup, the expanded log path is wrapped in a FileInfo only so that FullName can be written back into FileLoggerSettings.Path. The variable is called logFileToCreationDate, but nothing reads a creation date, so logFileInfo is the honest name. In GetSettingDirect, productName is assigned straight from settingTypeName and never changes. That alias suggests a distinction that does not exist, so I will drop it and build the customer, usage and product file paths from settingTypeName directly. The "_customer.json", usageFileAppendix and ".json" suffixes stay as they are, so the same files are looked up in the same order.

The third spot is the product-settings loading block. defaultSettingsObject is actually a JSON string produced by SerializeObject, so defaultSettingsJson fits it. The value it is diffed against is named objectSettingsJsonStringWithAppliedCustomerSettings. That name is wrong: at that point settings has just been deserialized from productSettingsEvaluated, which comes from the product settings file, not the customer file. Renaming it to settingsJsonWithAppliedProductSettings fixes a real misreading. Otherwise someone could believe the "Setting changes from settings file" log entry reflects customer overrides.

I am choosing pure renames over any restructuring, such as folding the FileInfo into a single expression. A rename keeps the change easy to review and clearly behaviour-neutral. The important edge is that every later use of each old name is updated consistently. In GetSettingDirect that means all three Path.Combine calls, and in the diff block it means both GetJsonDiff arguments, in the same order: defaults first, applied settings second. Swapping them would silently invert the logged differences. None of these are fields or parameters, so no callers outside the methods are affected.

The same cleanup is happening in neighbouring code: the criteria list in the configuration loader, the JArray helper's loop variable, a redundant keySetting copy, the file-version string in the migration action, and an unnecessary lambda cast in the translation service registration. No new test is really needed. Existing tests around GetSettingDirect's lookup order and around loading product settings should pass unchanged. If anything is added, it should pin down that the logged diff still lists properties changed by the product file relative to type defaults, and that the logger path ends up absolute.